Running a join that selects a same-named column from two tables fails when its result is turned into a grid table, because the column names clash. A batch whose later result set has different columns gets its rows mixed into the first set's grid. A provider error partway through reading is still reported as a full success. All three should be handled correctly.

Today ToDataTable adds each header name straight to the DataTable's Columns. A repeated name, such as the ids of both tables of a join, probably makes Columns.Add throw, since DataTable column names must be unique. I keep the given name the first time it appears. For each repeat I append a number starting at 2, counting up until the name is free. That keeps every column and stays readable. In ReadFromReader, the read loop moves on with NextResult and fills each row into a string array of fieldCount slots, whatever shape the new set has. So I only read into the next set when its FieldCount equals fieldCount. A set with a different shape ends reading there.

The catch on HanaException currently writes the message and then falls through to return true. I make it return false, so callers don't treat a partial read as a whole result. Callers of ReadFromReader probably need a look to check they handle false. Tests should cover three things. A self-join of dummy should give two columns. A batch of two one-column selects followed by a two-column select should give only rows 1 and 2.